Key delegations cannot really be tested today: the routine meant to send the command for each key permission does nothing and always reports success. A check of a delegation therefore cannot tell granted commands from refused ones, so any mask would pass. It should send the real TPM command for each key permission, under the delegation being checked, and return the TPM's actual result. A delegation granting, say, only GetPubKey and Sign should then be confirmed by the TPM allowing exactly those two. The owner-delegation update-verification path should also work for a delegation loaded into a table row.

Right now SendKeyOrdinal ignores both its arguments and returns 0. Whatever walks the key permissions, which is probably TestKeyDelegation, gets a success for every ordinal. A delegation that grants two permissions therefore looks the same as one that grants all of them. I need each permission mapped to a real command on the delegated key, with that command's return code passed back.

Everything the command needs comes from the DSAP session behind delegatedAuthHandle. I look it up in _sessionStore to get DSAPKeyHandle, EntityType and DSAPEntityValueBuffer. The TPM ends a session when it refuses a command and when a command is not continued. So I can't push several commands through the one handle I was given. The command under test instead runs in a fresh DSAP session that CreateDSAP opens on the same delegation. I wrap that call in a small lambda and invoke it only when the command under test is sent. That way any setup that runs first does not disturb it.

Several commands need preparation: LoadKey and LoadKey2 need a child wrapped under the key, UnBind needs bound data, ReleaseTransportSigned needs an established transport, and CMK_CreateKey needs an approved migration authority. Those steps run under the key's or owner's own sessions, not the delegation. A refusal then points at the command under test and not at setup the delegation was never meant to cover. If a setup step returns nonzero, I return that status. It counts as a failure instead of being hidden. For the transport I set TransAttributes to 2 because a signed release needs a logged transport. I took that value from TPM_TRANSPORT_LOG, so it is worth checking against the constants.

Some commands have two authorized roles. For CertifyKey and CertifyKey2 the key certifies itself. The delegated session covers one role and an OIAP session covers the other, and the order of the two session arguments differs between the two calls. MakeIdentity puts the delegated key where the SRK would be and pairs the DSAP session with an OSAP owner session. CreateKeyDelegation needs a family ID, which I read from the delegation's own TPM_DELEGATE_KEY_BLOB. Any permission without a case returns 1024. It must not return 0, or an unhandled ordinal would again pass silently.

Other places need changes too. The update-verification response currently sets OutputData to an empty array by default. For a table row the TPM returns a zero output size, and the session code probably expects null there. I'll mark the field as sized by OutputSize and drop the default. The deserializer then needs a rule that returns null for a sized byte field with zero length and no default. That rule must not affect fields that do declare a default.

The test needs to pin down the whole sequence. It creates and enables a family, creates and loads a signing key, and makes a key delegation that grants GetPubKey | Sign by the enum's names. TestKeyDelegation over a DSAP session on that blob should return 0, meaning the TPM allowed exactly those two. It then creates an owner delegation, loads it into row 0 and runs Delegate_UpdateVerification on that row, which should also return 0.